The colour/width panel crashes when its selected width is set before its template has been applied. For example, switching the brush pen type to Normal sets the width to 0.5 and throws because the slider does not exist yet. Separately, when the slider moves, the text box that mirrors its value can be cleared or reprocessed instead of simply showing the new width; fractional widths such as 0.5 or 2.5 are affected. Setting the width early should be harmless, and the box should show whatever width the slider holds.

The width property callback raises SelectedWidthChanged and then calls InitSliderValue, which writes _slider.Value directly. Before OnApplyTemplate runs, _slider is null, so any early assignment throws. The pen-type callback assigns objColorpanel.SelectWidth = 0.5 for Normal, so this happens just from setting properties in markup or code. I'll return early from InitSliderValue when _slider is null. I'm not adding a pending-value field, because OnApplyTemplate probably already sets the slider from SelectWidth once the slider exists. I still need to check that it does, or an early width never reaches the slider.

The TextChanged handler checks for the slider's own echoed text only deep in its final else branch, after the StartsWith("0") branch and whatever other branches come before it. When _slider_ValueChanged writes "0.5" into the box, the text starts with "0" and is cleared before the echo check runs. Other fractional values such as "2.5" are probably caught by an earlier branch too. I'll move the match against _slider.Value.ToString() up, directly after the first early return and before any reformatting branch, and delete the old copy.

This does not change the 60 cap or the handling of text the user types, since those paths only run when the text differs from the slider. A test should set SelectWidth on a panel that has no template and expect no exception. It should then apply the template and expect the slider to hold that width. Finally, it should move the slider to 0.5 and 2.5 and expect the box to show exactly those strings.